In the planning strategy, a detail that has no previous process but does have a before-first-repair resource still gets its between-repairs resource. As a result, the first repair is planned against the wrong resource limit and lands at the wrong time. The before-first-repair resource should be used in that case.

The branch calls GetBeforeFirstRepairResource as a probe. If a previous process exists, or the probe returns null, it takes GetBetweenRepairsResource. Otherwise it falls into the else branch, which by intent should use the before-first-repair resource. Today the else branch also calls GetBetweenRepairsResource, so both arms do the same thing and the probe has no effect beyond setting resourceEndDate. That is a copy-paste slip. The fix is to call GetBeforeFirstRepairResource in the else branch. I prefer that to restructuring the condition so the probe's result is reused, because the first call may have side effects or set resourceEndDate in ways I haven't checked. Re-calling keeps the change minimal.

A test should cover a detail with no prior process and a defined before-first-repair resource, and expect that resource and its end date. A second test should cover the case where the before-first-repair resource is null and expect the between-repairs fallback. A third should confirm that an existing previous process still uses between-repairs.